The car rescue mission tests carry a "J23" tag: it sits at the start of the class doc comment and in every test method name. This internal label says nothing about the behaviour under test. It clutters test output and ties the names to a scheme that readers may not know. The tests should be named and documented only by what they check.

Right now MissionCarRescueTests opens its summary comment with "J23:". Each of its three tests also starts with J23_: the win by catching the car and dropping it in Trash, the failure when the car reaches the sea, and the star theory with the 40/true/3 and 12/false/1 cases. The prefix adds nothing to what the class name and the comment already say, namely car rescue mission 107. The rest of each name already describes the behaviour, so I only strip the prefix and the label in the comment. I leave the test bodies, the Build/StartAndCatch/CarryToTrash helpers and the InlineData values unchanged. Renaming to some other scheme would just swap one code for another, so plain descriptive names are the better choice.

Since only names change, the behaviour is the same and the tests should pass as they did before. What I have to watch for are references to the old names. A test filter, CI configuration or documentation that selects tests by "J23_" would stop matching. The other mission test files probably use the same kind of prefix and get the same treatment, so I'll check that they stay consistent and that no name now clashes within a class.